The UI test suite covers downloading stock data but nothing after that. No test renders a stock chart, adds an indicator through its input dialog, cancels that dialog, or checks what happens when an indicator is picked with no chart open. Saving a workspace and opening it again is not tested either. These are the app's main features, so they can break without any test failing. I want tests for all of these. They must drive the real forms, answer the modal dialogs and message boxes, and not leave anything behind that could affect later tests.

The shared test helper has one way to deal with a modal dialog today. Answer starts a Timer with a 50 ms interval, and on each tick it looks for an open form whose type name matches and hands that form to the callback. Answer returns as soon as the timer starts, and the caller then runs the code that opens the dialog, such as the getStocksDataToolStripMenuItem_Click call in the download tests. Because the timer is started in one place and the dialog is opened in another, the helper never knows when that code has finished. Whether the timer ever stops depends entirely on the tick handler. If the dialog never appears, or the action throws, a timer can be left polling and end up answering some later test's window.

I will replace Answer with Answering, which takes the action as its third argument. It starts the timer, runs the action and stops the timer in a finally block. I could instead make the tick handler stop itself after one match. That would still leak a timer in the case where no dialog ever appears, so tying the timer to the action is the cleaner fix. On top of Answering I will add Message. It answers "MessageBoxForm" by reading the private msgbox_text field, probably the message box implementation's text holder, setting DialogResult to the requested result and returning the text. The download tests need to move to the new signature.

The indicator tests need two more steps. Render starts the price server, loads the symbols into the downloader, calls LoadStocksToMenu, selects exactly the requested symbols in listBoxStocks and invokes buttonRenderStocks_Click. It compares Main.MdiChildren before and after, so it returns only the new StockDisplayForm windows even if charts are already open. CloseCharts closes every MDI child so each test starts from an empty workspace. AddIndicator selects the name in listBoxIndicators, double-clicks through listBoxIndicators_DoubleClick and answers IndicatorInputForm. A days value of 0 presses buttonCancel. Any other value sets NumOfDays on the form's Indicator and presses buttonOk. The indicators are different classes behind IIndicator, so I set the property through TypeDescriptor by name, which is probably how the dialog itself edits it, rather than casting to each type. The Downloader accessor moves from the download test class into the shared helper so both test classes can reach it.

Nesting is the edge case worth checking. With no chart open, picking an indicator shows a message box instead of the input dialog. A test can wrap AddIndicator in Message. The outer timer then answers the message box, while the inner timer waits for an IndicatorInputForm that never comes. The finally block stops the inner timer, so it does not outlive the call. The leftover Probe test, which only printed the message box's private fields and the result MessageBox.Show returned, can be deleted.

The tests should check four things. Every indicator in the list is drawn with its day count in the label, either as a curve over the price or in a pane of its own that has points in it. Cancelling adds no curves and no indicators to the chart's parameters. With no chart open, picking an indicator shows "You must display a stock data first". A saved workspace reopens with its charts, its graph type and volume setting, its indicators and its user-drawn lines.